The business layer has type references written as relative names like Model.EF.RnDConnection and Model.EF.RndvTkRp. Depending on which imports and nested namespaces are in scope, "Model" can bind to the wrong namespace. These references should resolve unambiguously to the RnD entity model, so the project builds reliably.

In TaskReports, the constructor takes an EF.Interfaces.ISession(Of Model.EF.RnDConnection), and AddTaskReports creates a New Model.EF.RndvTkRp. VB resolves that leading "Model" relative to the enclosing namespaces and the file's imports. A file like Attributes shows the risk: it imports RnD.BusinessLayer.Interfaces.Model, and its DTOs also live under a "Model" name. So "Model.EF" is fragile, and it probably breaks once another Model namespace comes into scope. I'll anchor these references with Global.RnD.Model.EF so they always reach the entity model from the root.

I could add an import alias or rename namespaces instead. But full qualification is local, needs no new names, and matches what the sibling classes (WellTypes, Launchpad, StatusModifier, EntityApprover, PlateCustomFunctions and others) are getting at the same time. Behaviour does not change, and the mapper and VERSION assignment stay as they are. I'm only touching the Model.EF type names in this file, but the rest of the file probably deserves a look for other unqualified Model uses. The test here is simply that the project compiles and existing TaskReports tests still pass.